The installed-version detection for calsariaPLOT on Windows looks for the wrong executable. It checks for calsariaDYNAM.exe inside the "calsariaPLOT3 <build>" folder, but the PLOT product ships calsariaWEBVIEW.exe. As a result, a real non-release PLOT install, such as an alpha build, is not picked up, and any detection that does happen depends on a stray DYNAM binary. PLOT should be found through its own executable, with its version and path reported like the other products, and a test should cover it.

When building the candidate path for calsariaPLOT, the detection code in belsaLin combines ProgramFiles, "Calsaria", $"calsariaPLOT3 {tb}" and "calsariaDYNAM.exe", then checks File.Exists. That file name looks copied from the DYNAM branch. The PLOT installation contains calsariaWEBVIEW.exe, so File.Exists fails for a correct install and PLOT appears as not installed. The fix is to use "calsariaWEBVIEW.exe" in that branch. I keep the folder naming and the rest of the flow as they are. I don't want to add a lookup table for executable names just for this one branch.

The test fixture already installs "calsariaDYNAM3 rc" with calsariaDYNAM.exe and checks that DYNAM is "-" while ShowReleaseOnly is on, and that the rc build appears once it is off. I'll add "calsariaPLOT3 alpha" containing calsariaWEBVIEW.exe. With release-only on, installed(SoftwareProduct.calsariaPLOT) should be "-". With ShowReleaseOnly = false, it should report fileVersion, "alpha", and the path Calsaria/calsariaPLOT3 alpha/calsariaWEBVIEW.exe. I'll append that entry to the array collected in inBackground and to the expected array, after the two dynam entries.

It matters that the fixture puts WEBVIEW, not DYNAM, in the PLOT folder. That way the test fails against the old file name instead of passing by accident. Version reporting uses fileVersion, probably because the fixture's executable is the test assembly or something equivalent. I'm assuming the alpha tag is handled like rc. That needs a check in how the tag list is built: if "alpha" is not among the non-release tags iterated, the test will show it. The existing HasFailed assertion should not be affected.